The age limit that decides when a command counts as obsolete is written as the bare number 8 in two places in the command entity. Other code in the project uses unexplained magic numbers too, such as call directions and action states. I want this limit defined once, under a clear name, so it can be understood and tuned without hunting for literals.

The entity has two obsolescence checks. One adds a delta to the Created timestamp and compares DateTime.Now against the result. The other compares against Created directly. Both treat a command as obsolete when the difference in TotalSeconds is greater than a hard-coded 8. A comment on the first check says 8 is the default and that the delta argument makes it configurable, but the literal itself is still duplicated. If the two copies drift apart, the checks disagree.

I'll reference a shared constant, SECONDS_UNTIL_COMMAND_IS_OBSOLETE, on OpenCTIBasics in OpenCTILibrary.Impl, and import that namespace. The same class is probably the home for the call-direction and action codes that the call service is switching to, so this limit belongs with them rather than with a local field. The constant must keep the value 8 and the strict greater-than comparison, so behaviour does not change. I'll leave the try/catch around ParseExact alone. A test should pin that a command exactly 8 seconds old is not obsolete and one older than that is, for both checks.